The banner item and grade controllers handle image upload and removal in a roundabout way. Each image branch creates an empty `Result` that is never read, only to overwrite it with the awaited storage call. The remove branch stores the delete task in a local and awaits it on a separate line. Nothing is functionally broken, but the extra steps make the flow harder to read. The goal is simpler code with identical behaviour: the same upload results, the same deletes, and everything still awaited before the changes are saved.

Right now, in each branch where `Image != null`, the code first builds an empty `Core.Abstractions.Services.Storages.Result`. It then assigns to it the awaited result of `TaskProvider.Instance.CreateTask(...)`, which wraps the storage service's `Do` call. Nothing reads the first value. The image-remove branches take a similar detour: they keep the `CreateTask` return in a local `task` and `await task;` right after, with nothing in between. Both patterns are leftovers that add lines without changing what happens.

I'll declare `result` with `var` at the point of the awaited assignment. I'll also await the delete call directly where it is created. The inferred type of `result` should be whatever `CreateTask` yields for a `Do` lambda. That is probably still `Result`, since the old assignment compiled into a variable of that type. I'll check that later uses of `result`, such as reading the stored path, still compile against the inferred type. Ordering doesn't change: the delete is still awaited before `context.Entry(item).CurrentValues.SetValues(request)` in the banner controller, and before `grade.Icon` is cleared in the grade controller. The upload's stream is still opened and disposed inside the lambda.

I'm applying the same edit to both the create and update paths in the banner item and grade controllers so the pattern stays consistent. I'm not touching the `Do` wrapping or the paths. A test should pin down that uploading an image still stores it and sets the entity's image path. It should also check that removing an image still deletes the file before the entity is saved, including when a new image is sent alongside the remove flag.